The proxy service configuration form has several robustness problems. If the service is not installed, opening the form fails. Typing a very long digit string as the port crashes the save instead of showing the usual "请输入正确的端口号" message. The restart button can freeze the window for good when the service stops again during startup, for example because of bad saved settings, and it never reports the failure. The restart and stop buttons act on a stale service status. Dialogs opened from this form and from the device search are never disposed. All of these should be handled cleanly.

Today the port check accepts any string of digits with `^\d+$` and then calls int.Parse to compare against 65535. A digit string longer than ten characters makes int.Parse throw OverflowException before the range check runs, so the user gets a crash instead of the message. I could wrap the parse in a try/catch or switch to TryParse. It is simpler to tighten the pattern to one to five digits. Then the parse cannot overflow, and the existing `> 65535` comparison still rejects values such as 99999. I am updating the comment to say so.

In ProxyConfig_Load, reading service.Status on a ServiceController bound to "ProxyService" throws InvalidOperationException when that service does not exist, and that aborts the whole load, including the settings that load after it. I am catching InvalidOperationException specifically, not all exceptions, and treating that case as stopped in the title, so the rest of the load still runs.

The buttons share one controller, and Status is a cached value. That means btnResetService_Click and the stop handler may decide whether to call Stop based on an old state. Calling service.Refresh() first in both handlers fixes that cheaply without creating a new controller each time.

The more serious problem is in the restart. After Start, WaitForStatus(Running) has no timeout. If the service exits during startup, it never reaches Running and the UI thread waits forever. Passing a 30-second TimeSpan makes WaitForStatus throw a timeout exception instead. The handler already catches Exception, so the user sees the existing failure message rather than a hung window. I am updating the summary comments on the controller field, the load handler and the restart handler to match the new behaviour.

The Search dialog opened by btnSetNetDev_Click is created and shown modally but never disposed. A modal form is not disposed automatically on close, so I am wrapping it in a using block. The search form has the same pattern in two places where it opens IPInfo, so those get using blocks too.

For tests, the existing service test should gain a case that writes a broken config (an unclosed `<configuration><appSettings>` document). Clicking restart should then show exactly "重新启动服务失败!!!" rather than hanging, and the saved config must be restored in a finally block so later assertions are not affected. It would also be worth covering an over-long port string, which should produce only the port error message.